The service code no longer compiles against the current enum definitions. Several places, including the category-type label list, refer to `KategoriTypeEnum` members under names the enum does not use. The references should match the enum so the project builds and the same categories keep their labels.

The method builds a `GeneriskIdOgVerdiListe` from a dictionary. Each key is an enum member's `GetHashCode()` and each value is a localized `WinTid` string. It currently names `KategoriTypeEnum.Normaltid` and `KategoriTypeEnum.Overtid`. Those spellings probably no longer match the enum's members, which appear to be the lowercase `normaltid` and `overtid`; other callers also use `overtid` and `tillegg`. The same mismatch shows up elsewhere, with `OppdateringsmetodeKostnadsted`, `TilgangsRettigheter`, `Moduls` and `AbsenceGanttType`. So I'm fixing the references to follow the enums rather than renaming the enums back, which would ripple through every consumer. `Reisetid` and `SumKategori` and their labels stay untouched. I'm also not adding alias members, since duplicate names would only hide the drift.

For an int-backed enum, `GetHashCode()` equals the numeric value. The dictionary keys therefore stay the same only if the members' numeric values did not move. That still needs a look in the enum definition, because callers probably match on those ids. A test should check that the returned list has exactly four entries, with the expected integer keys, each paired with its `WinTid` label.